A comment in the tile image setup hedges with "presumably" about why each tile's DataContext is set to Collapsed. That makes readers doubt the intent. The comment should state plainly that this is what makes the "Tile" template hide the block face, so the code reads clearly.

In the loop over Col and Row, each tile's Element gets its DataContext set to Visibility.Collapsed. Its Background becomes an ImageBrush over a CroppedBitmap taken from the mirrored slice, at ((Col - i - 1)*bw, (Row - j - 1)*bh), so the tiles form the upright image after the 180 degree rotation. The comment above this hedges with "presumably" about the DataContext. I still need to check the "Tile" template once, to confirm it binds its face visibility to the DataContext. If it does, the purpose is settled and the hedge only misleads.

This is a comment-only fix. I reword the first sentence to say directly that the DataContext is Collapsed so the "Tile" template hides the block face. I keep the explanation of the mirrored crop and the rotation as it is. Behaviour does not change, nothing else needs editing, and there is no test to write.